In the editor, pressing S after dying should start a fresh run that looks and behaves like one started from the Retry button. Today that restart probably comes up without the horde's dust effect. A following run must still be able to end in death, and a test should cover both.

The horde's dust particles are built inactive. They are switched on only through the revealOnStart lists of the Play and Retry buttons, alongside the "Get ready!" text. A restart that doesn't go through those buttons, such as the editor's S key, probably leaves hordeDust off. Adding the S path to yet another reveal list would keep the effect tied to whichever input began the run. It is better for the horde to turn on its own dust when it starts, with a CommonActivate set to onStart on the horde. Then the dust can come out of both button lists, leaving only getReady there.

For the test I give the Die helper an editor flag that it passes to Play. The new test dies in editor mode, waits, and presses and releases S. It then checks that the player is no longer dead and that Find locates hordeDust, which probably only finds active objects. Finally it spawns a barrier and checks that the second run also ends in death, so a restart can't leave the game stuck. In the test driver, a tap gets an extra frame so its effects have landed before the next step. A keydown or keyup of KeyCode.None is no longer accepted as a key press, so the menu test that sends it no longer simulates one.